In the search handlers that open the shared "查询结果" results tab, the local holding that title is named `cnname`. The name doesn't say that the string is the tab's header or the key used in `MainWindow.RepeatList`. Rename it so its role is obvious, and keep the tab's title and behaviour unchanged.

In this SBCX search handler, a local string set to "查询结果" serves several purposes. The handler walks `MainWindow.Instance.TabControl.Items` for a tab whose header matches it, then removes that tab and the matching `RepeatList` entry. It adds a new `TabItem` with that header, sets the view model as the data context, and records the string in `RepeatList` again. The name `cnname` probably just means "Chinese name". That hides the real job: the string is the tab header and the duplicate-tracking key. I'm renaming it to `tabHeader`. It's a pure rename, and the literal stays exactly as it is.

The SBSB handler in another file has the same block with the same `cnname` local, so I'm renaming it there too to keep the two consistent. I considered pulling the string into a shared constant, since both handlers must agree on it. I'm leaving that for now to keep this change a behaviour-neutral rename. Every use inside the lambda, including the `Remove` and `Add` calls on `RepeatList`, must be updated, or the build breaks. There's no new behaviour to test. A quick manual check should confirm that running a search twice still replaces the single results tab instead of stacking duplicates.